The movement code in Cat stores the per-frame displacement in a variable called speedThisFrame, but it is a distance moved, not a speed. The same mix-up turns up across the project's movers, along with throwaway temporaries. This makes the code harder to read and review. The wanted outcome is clearer names and simpler assignments, with movement and facing behaviour left exactly as they are.

In the Cat's path-following step, toPoint is the unit direction to the current path point. The capped step, Mathf.Min(Time.deltaTime * speed, Vector2.Distance(pathPoint, transform.position)) times toPoint, goes into a variable named speedThisFrame. It is added to transform.position, and its x and y signs drive ChangeDirection and the ANIM_BOOL_ISGOINGUP animator flag. Because the value is a displacement, the name misleads anyone who reads it. I'm renaming it to movement, which is the name the sibling Bike code is moving to as part of this same cleanup. ChangeDirection builds a scale vector in a local only to assign it on the next line, so I'll assign _scaleRoot.localScale directly, matching Villager.

This is purely cosmetic. The cap that prevents overshoot stays the same, and so does the strict greater-than-zero check that leaves the up/down state unchanged on purely horizontal moves. The isLeft mapping of 1 for left and -1 for right also stays, along with the _minDistanceToTarget arrival check. I'll keep the existing comments, since they still describe the behaviour correctly. Nothing outside this class should reference these locals. A test, if anyone writes one, should check that the cat still reaches each path point without passing it, flips its scale on x sign changes, and sets the going-up flag only when there is vertical motion.